The ActiveX wrapper methods ScaleOpen and ControlVersion store the control's result in a local variable only to return it on the next line. This adds noise without changing behaviour. The wrappers should read more directly while behaving exactly as they do now.

Right now ScaleOpen and ControlVersion each check that ocx is not null and throw InvalidActiveXStateException if it is. Then they call into the control, put the short or string result in a local retVal, and return it. The local adds nothing. I can return the call's result directly. The null check, the ref passing of connectassert and the exception behaviour all stay as they are. The comment already says the control's exceptions reach the caller unchanged, and that remains true because nothing wraps the call. The same tidy-up is happening in the sink helper and in the form's event handler, where locals are being dropped or replaced by direct out targets.

I keep this to the two wrappers and do not rewrite the whole class. Other generated-style members probably follow the same pattern and could get the same cleanup later. Return types stay short and string. Since behaviour doesn't change, any existing tests should still pass. A test should check that both methods return exactly what the underlying control returns. It should also check that both throw InvalidActiveXStateException when ocx is null.